Compiling StageExitButton gives warnings because its Start, Update, BtnSelect and StagePlayInit methods carry the `new` modifier when nothing in MonoBehaviour is being hidden. BtnFrameInOut has the same problem. The warnings should go away, and the scripts should behave exactly as they do now.

StageExitButton derives directly from MonoBehaviour. It declares Start, Update, BtnSelect and StagePlayInit as `public new`. MonoBehaviour has no inherited members with those names, because Unity finds Start and Update by name through messaging, not by inheritance. So `new` hides nothing, and the compiler warns that it is not required. Removing the modifier is the right fix. Switching to `override` is wrong because there is no virtual base member to override. Making the methods private is wrong because other code may call BtnSelect or StagePlayInit, so they keep their public access. The method bodies stay untouched. StagePlayInit still resets Game.isStagePlay_st01 and the other counters, and BtnSelect still calls it first.

BtnFrameInOut has the same pattern on Start, Update and stageClearIconDisplay, so I clean it up at the same time. There is little to test beyond a clean build with no hiding warnings. The exit button and the clear-icon display should be checked once to confirm they behave as before.